The sheet-metal bend-by-edges feature registers every linear document variable it owns under the generic Distance value type. This covers bend width, left and right side distances, length, radius and displacement. That type says nothing about what the value measures. The bend radius in particular is treated exactly like a plain length, even though it depends on sheet thickness. Each linear parameter should be published with a specific metric type, and the radius should get a thickness-aware type, so the variable manager can classify and handle them correctly. The feature's constructor should also identify its entity type by a named constant rather than a bare number.

Right now, whenever the bend-by-edges feature refreshes its document variables, it calls OnUpdateVariable on the document variable manager for each parameter. Most calls are conditional. Bend width is only registered for the arbitrary, left-side and right-side location types. The left distance is only registered for arbitrary or left-side, and the right distance only for arbitrary or right-side. Displacement is only registered for the FromAxis and Constant displacement types. When a condition fails, the id is reset to McObjectId.Null. Length, radius and angle are always updated. Every linear one passes VariableValueType.Distance, and angle passes Angular.

The problem is that Distance is a catch-all. Anything consuming these variables cannot tell a plain linear measurement from the bend radius. Whether the radius is taken against the sheet thickness matters for a sheet-metal bend. The value type is the only place this feature tells the manager what a variable means, so that is where I will fix it.

I will use LinearMetric for bend width, both side distances, length and displacement. I will use LinearMetricMinusThickness for the radius. Angle stays Angular. The values and the min/max bounds passed alongside stay exactly as they are: 0 or MinLength up to MaxLength for the distances, and MinRadius to MaxLength for the radius. The conditional branches and the Null resets also stay untouched. Only the classification changes.

The same sweep away from Distance is happening in sibling sheet-metal features, but they are not picking identical enum members. Some use Length, one uses Elevation, another Linear, another kDistancePositiveValue. I will not try to unify those from here. I will pick the metric pair that fits this feature and keep it consistent within the file. The enum members I rely on need to exist in the VariableValueType definition. If they do not yet exist, they have to be added there. Whatever reads the value type, probably the variable manager's formatting or recalculation, should be checked for how it treats the thickness-aware kind.

The constructor currently calls base(4). Another feature in the same area is moving its magic number to a named SheetSolidType value. Here I will pass CustomEntityType.Type4 instead. That keeps the underlying identity the same while removing the literal. I need to confirm that the base constructor accepts that type, or that a suitable overload exists. The numeric value must still map to 4, or existing documents would load as the wrong entity.

A test should check the following. After the update runs, each created variable carries the expected value type, and the radius is distinct from the other linear ones. Variables that are switched off by the location type or displacement type still end up with null ids. The ranges have not shifted. Separately, a newly constructed SmBendByEdges should report the same entity type as before, so saved drawings still resolve to this feature.